The life-handling code gives misleading names to the value it reads from the "vida" PlayerPrefs key. In the clock's life-restore method it is called `costo`, as if it were a cost. Rename these variables so they say they hold the player's lives, without changing how lives behave.

In `vidaAumenta` the code reads `PlayerPrefs.GetInt("vida")` into a local named `costo`, increments it, and writes it back only if it stays within `limite_vida`. It then pushes `timepoPerdio` forward by `NumMinutos`. Nothing about that value is a cost. It is the current life count, so the name misleads anyone reading the regen logic. The companion script `VidaMenos` has the same problem, with a field called `status`, and its touch-handling locals `x` and `m` say nothing about what they hold. I'm renaming all of these to `vidas`, `touchPosition` and `touchPoint` so the two scripts use one vocabulary.

This is purely a rename. The `<=` comparison against the limit, the keys read and written, and the time advance all stay exactly as they are. I'm deliberately not touching the oddly spelled `timepoPerdio` key, because renaming a stored PlayerPrefs key would orphan values players already have saved. A quick check should confirm that lives still increment up to the limit and decrement without going below zero.